The Sugoroku UI maps a top-position slot index to a parameter type, but it still uses the old PARAM_TYPE names (P_STA, B_BUNT, B_POW, U_KT, and so on). The rest of the Sugoroku code now uses the newer stat names. The slot mapping should return the matching current stats, so that pitcher and batter slots show and affect the right parameters.

Right now the switch maps slot 0 to P_STA or B_BUNT, slot 1 to P_PITCH or B_MEET, and slot 2 to SPEED or B_INDU, depending on isPitcher. Slot 3 returns B_POW for both pitchers and batters, and any other index falls back to U_KT. The other Sugoroku code works with HIT_POWER, HIT_TECH, SPEED, THROW_POWER, THROW_TECH, THROW_CHANGE_BALL and DEFENSE. That includes the event NPC param dictionary and the replace-text switch in the result manager. So this mapping is out of step with those names. For pitchers I map slots 0–2 to THROW_POWER, THROW_TECH and THROW_CHANGE_BALL. For batters I map them to HIT_POWER, HIT_TECH and SPEED. Slot 3 is shared and becomes DEFENSE, and the fallback becomes NONE.

The comment says the order must match UseParamListAtTopPosition for each position, so that list probably needs a look to confirm it uses the same order. Callers that handle the fallback value may also need updating to treat NONE instead of U_KT. A test should check every slot for both a pitcher and a batter, and check that an out-of-range index returns NONE.